Runs are missing pickups, and bridges pile up. The game keeps an item counter and a lifesaver counter that tick once per tile, but no item or lifesaver ever appears when they reach their marks. Tiles that come back without an enemy keep their old coins and never get new ones. A reused tile can also end up holding several bridges. I want an item every time the item counter reaches 10, a lifesaver when the stored counter reaches 200, fresh coins on enemy-free tiles, and one bridge per tile.

When Levelman moves a tile ahead, it steps `itemsrate` through 0..10 and the `lifesaverspawner` PlayerPrefs value through 0..200. Nothing reads either counter afterwards, so the counting has no effect. For a "tile" tile, the enemy branch clears collectables and creates an enemy. The other branch only sends `DestroyEnemy`, so whatever coins were left from the tile's last pass stay there and no new ones are placed. `CreateBridge` instantiates a bridge under the reused tile without removing the one from its previous use, so bridges build up.

The fix is to check each counter right after it updates. An item comes when `itemsrate` equals 10, which is once every eleven tiles. A lifesaver comes when the stored counter equals 200; because it lives in PlayerPrefs, that spacing carries across sessions. I'll call the existing spawn routines, probably `CreateItem`, `CreateLivesaver` and `CreateCollectable`, rather than adding new spawn logic. The enemy-free branch should mirror the enemy branch: send `DestroyCollectable` first, then place new coins. For bridges, I'll remember the new bridge in `desobject` and call `Destroyit()` before building the next one. I still need to check that nothing else writes `desobject`. If something does, `Destroyit` could remove the wrong object or leave a bridge behind.

Tests should pin down several things. Over a run of tiles, items should appear exactly when `itemsrate` hits 10, and a lifesaver exactly when the stored counter hits 200, including a counter carried over from prefs. An enemy-free tile should hold fresh coins with none left from before. A tile reused as a bridge repeatedly should hold a single bridge.